Two PowerBuilder-style helpers in PbGlobal give wrong results. Converting a byte value above 127 to a character yields a replacement character instead of the matching Latin-1 character. The time-building function treats its microsecond argument as milliseconds. Both should follow the expected semantics so ported code behaves correctly.

The char conversion in PbGlobal builds a one-byte array and decodes it with Encoding.ASCII. ASCII only covers 0 to 127, so any higher byte turns into a replacement character rather than the Latin-1 character callers expect. Switching to Encoding.Latin1 maps every byte from 0 to 255 directly to the matching code point, which is what the function promises. The nearby CharA probably needs a look for the same issue.

In the time function, the fifth TimeSpan constructor argument is milliseconds, so microsecond values are scaled up a thousandfold. The input is limited to 0 to 32767, so I can't just pass it through. I'll build the TimeSpan from hour, minute and second, then add TimeSpan.FromTicks(microsecond * 10L), since a tick is 100 ns. The long multiplication keeps it exact, and Duration() stays at the end to keep the result non-negative. Tests should check that byte 200 gives 'È', that byte 65 gives 'A', and that microsecond 500 adds 0.5 ms rather than 500 ms.